When the release file that the update check downloads has a missing or malformed version (for example `version="next"`), the check thread fails on an exception that nobody catches. It should log the problem to the debug log, the same way it already logs malformed XML. The reader should also be closed once the file has been read.

The thread in CheckForNewVersionThread reads the release XML with a reader and then compares the release version against the running assembly's Version. The reader is never closed explicitly. Only XmlException is caught. If the version attribute is missing, empty or not numeric, building a Version from it throws. That could be ArgumentException or ArgumentNullException, FormatException, or OverflowException for components that are too large. Right now these escape the thread. I'll close the reader right after the read loop, so it is released before the version comparison, which is where these exceptions are thrown.

I could wrap the parse in Version.TryParse. But the code is already built around typed catch blocks that log with the "CheckForNewVersionThread: " prefix. Adding catches for FormatException, ArgumentException and OverflowException keeps that pattern and covers both the missing and the malformed case. ArgumentException also covers ArgumentNullException. A test should serve a release file with version="next" with debugMode on, and wait for the debug log to contain "CheckForNewVersionThread".